When an invalid stop's IntervalEnd change is reverted, or when a stop is disabled, the result is never persisted. The reverted end time, which may be null, and the disabled flag can be lost. Both outcomes should be saved the way the start-time revert already is.

When an edit leaves a stop invalid, the handler reverts the field. For RSCategorizedStop_IntervalEnd it calls ChangeEndTime with the old value cast to DateTime?, so the end can go back to null, and then returns true. The existing comment admits this path does not call Save, unlike the start path. The fallback branch behaves the same way: it sets Disabled on modelEvent.Item rather than on the dynamic stop and returns true without saving. Either change can stay in memory only and be dropped. The fix is to call dataModel.Save(stop) in both branches before returning, which matches the start path, and to drop the outdated half of the comment.

In the disable branch the flag is set on proxyItem but I save stop. That works only if both refer to the same persisted entity, and I still need to confirm it. Tests should revert an end time to null and check the stored stop has no end. They should also disable a stop and check that Disabled persists.